The logged ActiveTime does not measure time. It counts loop passes while a Kinect player is present, and Sleep(1) usually lasts longer than 1 ms, so each row's value cannot be compared with the 10000 ms interval. It should record the actual milliseconds of activity per interval.

Right now Start loops until Stop is called. On every pass where stage.kinectManager.kinectPlayers.Count is above zero, it increments ActiveTime by one. The existing comment already says this is only a rough measure, because Sleep(1) usually takes longer than a millisecond. The per-interval figure therefore undercounts real activity by an amount that varies. I want each pass to add the wall-clock time it really took. So I start a Stopwatch before the loop, add its elapsed TotalMilliseconds when players are present, and restart it on every pass, whether or not players were counted. That way idle passes don't leak into the next active one.

Because ActiveTime now receives a fractional double, its declared type probably has to become double. Whatever writes or formats it in the log row probably needs a look too. A test should check that active time accumulated over one interval stays at or below the interval length and roughly tracks elapsed time when a player is present throughout.